Several test classes each carry their own private copy of the same setup code: one opens the US budget form's workbook, fills its hidden sheet with the form's user, logs on and inserts a data entry table at B2. Another captures what a run of commands printed and traced. The copies have already drifted apart in their book settings, logon and account lists. Fixing or extending one copy leaves the others behind. I want one shared way for tests to open the form and capture output, so every test builds the same workbook.

In this test class a private static `OpenForm()` builds a `Session`, creates a `HiddenWorksheet`, and saves a bare `Book` plus a `User` locked to BUD_US with form 11, set 1, template 21 and target member 202. It then calls `s.LogOn()` with no arguments and drives the DemoWizard to put GROSS_MARGIN;SALES;COGS against 2026_Q1;2026_01. A private `output(Session, ...)` redirects `Console.Out` and adds a `TextWriterTraceListener` so the add-in's messages are collected while message boxes are off. The write-back tests have a near-identical `OpenForm` and `output`, plus a `Cell` helper that reads a crossing from the server as the viewer. A third class has its own `OpenForm` with RENT;SALARIES and its own server reader.

The copies are the problem. The write-back version already differs: its `Book` carries formId, formSetId, formTargetMemberId and `intellWritebackTimeInSecs`, and it logs on as a named user. The copies here do neither. Nothing forces them to agree, so a test's result can depend on which copy it happened to use.

I'll move the most complete version onto `Session` as a public static `OpenForm`, with the write-back signature's defaults: accounts SALES;COGS, four periods, 30 writeback seconds, and planner/plan2026. Capturing output becomes an instance method, `Output(params string[] lines)`, which runs `Do` inside the redirection. The server reader becomes the public static `ServerCell`. Keeping the accounts and periods as parameters, not one fixed form, lets each class keep its own layout. This class passes "SALES;COGS" and "2026_Q1;2026_01" explicitly, so its addresses stay valid: D7 is still a data cell (SALES, January) and C6 is still the GROSS_MARGIN Q1 total. The other class can pass RENT;SALARIES. A base test class would also share the code, but these helpers concern the session anyway, and the tests already create `Session` directly.

There is one change in behaviour here. The shared setup saves a `Book` with the form ids and a 30-second writeback setting, and it logs on as planner rather than through the parameterless `LogOn()`. I still need to check what user `LogOn()` picks by default. If it is not planner, the Cell Information wording ("can be written to" against "cannot be written to") and the comment commands could change with the user's rights. The writeback timer could also start while the comment test is running. A timer that fires mid-test would be a flaky failure, so I need to confirm it does not.

`Output` must restore `Console.Out` and remove the listener in a `finally`, as the old helper did. Otherwise a failed command leaves every later test writing into a dead `StringWriter`. The session helper file needs the `System.Diagnostics`, `System.IO` and `System.Linq` usings and the add-in's namespaces. Because it imports `SAS.FM.Common`, it must fully qualify `Constants` with its model namespace to avoid clashing with another `Constants`. The now-unused private helpers go from all three classes, along with their callers' use of the old names.

Cell Information should keep reporting a writable data cell at D7 and a read-only total at C6 through the shared setup. The comments test should still reach the comment pane at D7. The write-back and source-system tests should pass unchanged through `s.Output`. If any of them fails, that tells me the copies were not really the same, and that is the point of unifying them.